Loading association and constraint graphs from DXF goes wrong. A node's own id can fail the id check and abort the read, and connections or constraint references can go unresolved and be silently dropped. Graph ids in group 90 should load as the integers they are, so the graph comes back intact.

Right now each node reads its own id and every connection id with r.ReadHandleRef(90). The owned-constraint, constrained-line and owning-composite readers do the same. These values are graph-local numeric ids that get matched against this.id and resolved through g.GetRef. They are not object handles. ReadHandleRef probably interprets the value as a handle, for example by parsing or remapping it, so the result need not equal the plain id. When that happens, the id check against this.id throws instead of logging. For connections, GetRef fails to resolve the id and the entry is dropped, so the list ends up shorter than numberConnections.

The cleanest fix is to read these fields with r.ReadUInt(90). I won't patch the values after the handle read. An id of 0 must still mean "none", and GetRef should return null for it without logging. Every Associations reader that takes graph ids from group 90 needs the same switch, and I should check that the writer emits plain integers. A test should round-trip a graph whose ids look different in decimal and hex, such as 10 or more. It should assert that no mismatch exception is thrown and that connection and constraint counts are kept.